On a touch device, one tap with the food tool drops two pinches of food, because the device also mirrors the touch as a mouse press and both get handled. Tapping an egg with the food tool opens its dialog but also drops food. A tap should drop exactly one pinch, and a tap that opens an egg or claims an elixir should drop nothing.

In InputController, when a touch begins, the code calls screenController.ScreenTouchDown first and only then CheckElixirOrEgg, so the world reacts even when the touch lands on an egg. After the touch branch, a separate `if (Input.GetMouseButton(0))` runs regardless. On a device the mirrored mouse press drives the world a second time, and the food tool drops food twice. My fix makes the mouse press branch an `else` of the touch branch, so the mouse press is handled only when the touch path did not run. I also gate ScreenTouchDown on the result of CheckElixirOrEgg, so a claimed elixir or an opened egg consumes the touch, as the mouse path already does. I still need to check that CheckElixirOrEgg returns a result that means "not claimed" in the way the gate expects.

Because the chain changes, mouse-up can no longer hang off the press branch as an `else if`. I make it a standalone check so ScreenTouchUp always fires, and clean mode stops even under an open dialog. For tests, a single tap with the food tool should leave exactly 4 items in foodList. A tap on the egg with the food tool should open eggDialogScript and leave foodList empty.